The Twitch chat modifier vote that runs before an online custom game is not covered by a test. It needs one. A streamer who is logged in should get a voting panel with eight modifiers when they press the stage button. Player input should be locked while the panel is up. Viewers' "!voteN" chat messages should be counted case-insensitively, and other chat should be ignored. When the timer runs out, the two modifiers with the most votes should be applied, and late votes should not count. The picks should be shown, and then the game should start with input restored. Without a test, this flow can regress without anyone noticing.

The existing MiscJobsTests end by checking that EngineLoop.ExceptionCount is zero, but nothing exercises the Twitch vote path. The flow starts when the stage select panel's StageButtonPressed is called in PLAY_ONLINE_CUSTOM mode while Twitch is ONLINE. It probably routes through TwitchInteraction: it opens the modifiers panel with its TwitchModsPanel, counts chat votes into modCells, closes on modifierVoteTime, and writes the result into twitchMods. I want a single end-to-end test in its own class, MiscJobsTwitchVoteTests, that drives all of this through the public harness: GameHost, TwitchService, EngineLoop.

For setup, a saved "token" in PlayerPrefs plus TwitchService.AcceptToken gets the account ONLINE after a short run. I then set userOptions.modifierVoteTime to 2 so the test stays quick. The chat script is chosen so the tally is unambiguous: three votes for option 3, one of which is upper-case "!VOTE3", two for option 5, one for option 1, and a plain "hello". That tally pins case-insensitivity, 1-based parsing and that non-vote lines are ignored. It should give the votes array 1,0,3,0,2,0,0,0 and the label "3" on the third cell.

Once the timer has elapsed, modifiersChosen should be true and the timer label should read "00". A late "!vote1" must not move modifiersData[0].votes off 1, which is the edge case of votes arriving after close. The top two picks should switch on autoAim and spamMode and nothing else. I'm inferring that mapping from the modifier order in the panel, so the assertions should confirm it. The losing cells should fade to alpha 0 and the winners should stay at 1.

After the panel has displayed the picks for a while, the game should start again. At that point the panel must be inactive, lockPlayersInput cleared and the FPInputModule input enabled. That restore matters most, because a missed unlock would leave players stuck. The test should also check that no exceptions were logged. No production code needs to change for this, but if the counting or ordering differs from what I assume, the test will show it.